In the stock screen, the three "estimate" actions (cost price, minimum stock, maximum stock) take whatever the server returns and put it into the estimated field, even when the request fails. The user sees no error, may see a bogus value, and the calculation panel stays open. A failed estimate should show the error, leave the field alone, and close the calculation state.

Each of the three handlers sets its calculation flag (CalculoPrecoCusto, CalculoEstoqueMinimo, CalculoEstoqueMaximo) before awaiting the ItemEstoqueController call. The comment notes this is so the calculation state opens while the request is running. Then the handler assigns result.Value straight to the matching estimated property. Nothing looks at whether the Result succeeded. So a failed call probably leaves a default or invalid value in the field. The user never sees why, and the flag stays true, so the UI stays in its calculating state.

The view model already has ProccessResult, which I take to mean "show the error if any, return success". I'll call it after each await. On failure I reset that handler's flag and return without touching the estimate. The success path stays as it is. I'm adding the check in each of the three handlers rather than writing a shared helper, because each one has its own flag and target property and the check is only a few lines. Whether ProccessResult raises the error dialog itself still needs a look. A test should fake a failed controller call and check three things: the estimate keeps its old value, the flag is false, and the error is surfaced. It should also check that the success path still assigns the value.